When a voucher save is pending, the save-response handler unsubscribes from the notification service on the first queue response of any kind. If an unrelated response arrives first, the real save confirmation is never handled. The handler should stay subscribed until its own response comes in.

Right now, in VoucherSaved, the unsubscribe from INotificationService's OnQueueResponseReceived depends only on _voucherSaveRequestId being non-blank. Any message reaching the handler while a save is pending therefore detaches it, whether that message is a different queue response or a null voucherSavedMessage. The comment even says so. This is a race: another response landing first leaves the save result unprocessed. The fix is to detach only when voucherSavedMessage is non-null and its ResponseId equals _voucherSaveRequestId. I'll update the comment to match.

The earlier part of the method probably already matches on the same id, so I reuse that comparison rather than adding a new flag. I keep string.Equals with its default ordinal comparison, which matches how ids are compared elsewhere. A non-matching or null message now keeps the subscription. I should check whether _voucherSaveRequestId is cleared before this point, because that would stop the detach from ever running. A test should fire an unrelated response first and then the matching one. It should assert that the handler still receives and processes the second response and unsubscribes only after it.